Several repository queries compare enum-typed properties against bare integers, such as trigger point equal to 1, user status equal to 0, and priority equal to 1, 2 or 3. These checks are hard to read and can silently break if enum values change. They should compare against the named enum members instead, with behaviour unchanged.

In this file, the deal repo looks up an auto-reply template for the current board. It filters ArTemplates by PipelineId, by (int)query.TriggerPoint == 1, and by any ArTemplateCondition whose StatusValue matches currentBoard.Id. The cast-and-compare hides which trigger is meant. The same pattern recurs in other pipeline repos, and related ones compare user status to 0 and ticket priority to 1–3. I'm replacing the literal with Utils.Enums.TriggerPointEnum.TicketMoving. That is only equivalent if TicketMoving's underlying value is 1, so I need to confirm the enum definition before relying on it. The same applies to UserStatus.Active being 0 and to the High, Medium and Low priority values being 1, 2 and 3.

I'm comparing the enum directly rather than keeping a cast with a named constant. EF should translate both forms to the same SQL, so the IsActive check and the FirstOrDefaultAsync behaviour stay as they are. I'll apply the same substitution at every other ArTemplates lookup and status filter. A test should pin down that a TicketMoving template tied to the board's status is still picked up, and that templates with other triggers are ignored.